The find-routable dialog still calls the old routable and rack accessors for the owning document and the short name. Elsewhere these have been consolidated into the general document and name accessors, and related call sites such as balance, load error and run mode have moved too. The dialog should follow suit so it builds against the current API. Search results must show the same names, full paths and reveal behaviour as before, for routables, nested racks and connections.

Today the dialog reaches into routables, racks and connection routes with GetOwnerDocument and GetShortName. It uses them in three places. When building a path for a nested AudioMidiRack, it recurses through the parent rack's owner document and appends the parent's short name. The routable result item uses them for GetName, Reveal and GetFullPath. The connection result item uses the route's owner document for GetFullPath and Reveal. Other call sites are already moving to the consolidated accessors in the same sweep: GetSendBalance, HasLoadError/GetLoadError and SetRunMode. So I probably can't rely on the old accessor names surviving, and the dialog needs to use GetDocument and GetName.

The fix is a straight one-for-one rename at each call site. I'm not adding any wrapper or adapter in the dialog. I'm assuming GetDocument returns the same owning document and GetName the same display name the short name gave. That assumption is worth confirming against the rack and routable classes, especially that GetName isn't a longer or qualified form, or full paths would double up segments. The null-conditional on the parent rack before GetDocument stays, as does the empty-string fallback when there is no parent. A test should cover a few things. A routable inside a nested rack should yield a full path with each ancestor's name exactly once. GetName should match what the UI shows. Revealing a connection should open the command handler for the route's document.